A contact's project summary does not reflect the opportunities the contact is linked to. Users expect three things from it. It should give a count of open opportunities for each opportunity type. It should give the share of closed opportunities that were won. Asking for the summary items in the opportunities module with the "all won" filter should list exactly the won ones. A request with no search criteria should be rejected as an invalid argument rather than failing in some other way. This matters because contact profiles rely on this summary to show pipeline activity at a glance.

The summary path has a few parts. GetProjectSummaryImpl takes a contact id in ProjectSummaryDetailSearchCriteriaData plus return-option flags, and FindProjectSummaryItemsImpl pages through the underlying items for a module. For a contact with linked opportunities, the summary needs to show the open count per opportunity type and a won figure. The item listing, when filtered with ProjectSummarySearchData.TypeStatusFilters.AllWon, needs to return the projects that were actually won. I still need to check where the current wiring falls short: the adapter translation, the core query, or the project-to-contact link.

To decide what counts as open, won or lost, I use the project fields. The status field (definition 9006) separates "Open" from "Closed". The outcome field (9017) tells won apart from lost among the closed ones. In the fixture I treat outcome "6" as won and "7" as lost, and I should confirm those codes in the lookup data. The primary type "5301" is what I expect to show up as the "New Business" opportunity type. The won figure is a percentage of closed opportunities, so one win and one loss has to give 50. The open opportunity with an empty outcome must count toward its type and must not enter the won calculation.

Edge cases need care. A history window of 0 days probably means "no limit", since the fixture's close date (9010) is in the future and the opportunities still have to be counted. I need to make sure a zero window does not filter everything out. A contact with no closed opportunities must not cause a divide-by-zero in the won percentage. When the caller supplies return options but no search data, the request should fail with InvalidArgumentException, which is the same exception the alert sort test above already expects. It should not fail with a null reference deep in the translator. I'd rather check the arguments at the service boundary than let the core layer guess at defaults.

Other code probably has to change along with the service implementations. That likely includes the translators between the transport objects and the core models, and possibly the core query that gathers a contact's projects through the firm-contact link. I'll confirm those once I trace the call path. The test file itself needs `System`, for the Tuple-based field list, and the ProjectService namespace, for AddProjectImpl, AddContactToProjectImpl and the summary services.

The test goes through the public service layer end to end. It creates a person contact through the ContactDirector and adds three opportunities with a small helper that sets status, outcome and date and links each one to the contact. It then asserts four things. The "New Business" type count is 1. WonOpportunities is 50. The AllWon item listing for module "300" returns exactly one project, named "Bid B". A request with no search data throws InvalidArgumentException. Together these pin the open/closed split, the won/lost split, the percentage arithmetic, the listing filter and the argument check.